The `equals` override on the procedure implementation names its parameter `arg0`, which says nothing about what it is. The parameter should get a meaningful name so the method reads clearly in tooling and code review. Behaviour must stay exactly the same.

Right now `equals(object arg0)` checks whether `arg0` is a `Procedure`. If it is, the method casts it, returns true when it is the same instance, and otherwise decides by name only. If it is not a `Procedure`, it hands `arg0` to `base.equals`. The comment states that schema and definition are not compared. The name `arg0` is opaque and sits awkwardly next to that careful comment, so I am renaming it to `other`, the usual name for the compared object in equality methods. I am only renaming. The type check, the cast, the identity shortcut, the name comparison and the fall-through to `base.equals` all stay as they are.

Every use of the parameter inside the method has to be renamed too: the `is` test, the cast and the base call. Otherwise the method will not compile. This is an override, so parameter names do not affect dispatch. Callers that pass the argument by name would probably break, though, so that is worth a quick search. The attribute above the method is untouched. No new test is needed beyond the existing equality tests still passing.